In the database tree, deleting a foreign key or a stored query with Supprimer and answering OK to the confirmation removes the node. The deletion is not kept, though. When the bases are opened again, the foreign key is still in force and refuses inserts it should now allow, and the query is back in the base's list of queries. The default value and CHECK constraint deletions were fixed in issue 58 and already persist. Foreign keys and queries should behave the same way, so that a confirmed deletion is still in effect after reopening.

In MyTreeNode, the Supprimer handlers for a foreign key (menu index 1) and a stored query (menu index 2) ask for confirmation. On OK they call DC.DataBase.ForeignKeys.Remove or DC.DataBase.Requetes.Remove with DC.ID_OBJECT and then drop the tree node. That changes only the in-memory collection. Nothing writes the collection back to its system file. When MyDatabases is rebuilt and the bases reload, the foreign key and the query come back from disk.

Issue 58 hit the same thing for default values and CHECK constraints, and their deletion now lasts across a reopen. The smallest consistent fix is to call SaveSystemFile on the collection right after Remove in both handlers, inside the OK branch. That keeps the disk writes with the confirmed action. I could instead have Remove save to disk by itself, but Remove is probably also used during loading or other bulk work where a write on every call would be wrong. An explicit save at the UI point follows the pattern the collections already offer. Cancel leaves everything untouched, as it does now.

I'll extend the existing test ConstraintsMadeInTheDatabaseTreeActAtOnceAndTheirDeletionLasts instead of writing a new one. It already sets up SOURCES with LIVR, adds a default and a check through the tree, deletes them, reloads the bases and checks behaviour. For the foreign key, I also create ZONES with one row 'Sud', give it primary key PK_ZONES on ZONE, and add FK_LIVR on LIVR.ZONE referencing ZONES, all in the setup script. The default sets ZONE to 'Sud', so the inserts before deletion still pass the key. The early insert with QTE -3 is still refused by the check, and only L04 is expected.

For the query, I drive the table's menu entry 4 with a DatabaseRequete answer. It sets NomCle to RQ_LIVR, puts "SELECT CODE FROM LIVR" into the Text1 of the editor control RT, and clicks Button1. The deletion loop then gains RacineForeignKey and RacineRequete. One detail matters here: Supprimer sits at index 2 for a query's node and at 1 for the others, so the menu index depends on the root type.

After the reload, the insert with QTE -2 must still land with an empty ZONE. That only shows the default and the check are gone, because a NULL foreign key value would probably pass anyway. The real test of the foreign key is an insert of ZONE 'Nord', which is absent from ZONES. It must succeed, produce no messages, and be the last row. So I move the no-messages assertion after that insert, where it covers both inserts. For the query, I assert that Requetes.KeyNameExiste("RQ_LIVR") is false after the reload.

Edge cases to keep in mind: deleting the foreign key node must not touch PK_ZONES, and the test never looks at it. The reload loop waits up to 20 seconds for the bases. If SaveSystemFile writes somewhere the loader doesn't read, the test will show it, because L07 would be refused. I should also check the other Supprimer handlers in MyTreeNode, primary keys and indexes, for the same missing save. The test doesn't cover those, so they'd need a separate look.